The screen tests that drive the home city through its real UI stop short whenever a screen loads a prefab that the test setup builds without the component the game code expects. The achievements list, the quests list, a cancel button's label, the shield tip panel and the flying resource-collect icons all come up bare. Tapping a mine to collect gold, or paying out an achievement reward, cannot be exercised end to end. These prefabs should carry the components the game asks of them, so such flows can be tested.

This file holds, among others, two tables the test world uses to dress up prefabs. The first maps child object names to the components those children carry. The second lists prefabs the code loads by their own name, with the one component asked of each, or null when none is asked. Today ShieldTipPanel and UiCollect_0 through UiCollect_2 are listed with null. So when game code loads one and asks for its ShieldTipPanel or UiCollectingResources component, it probably gets nothing back and fails. Collecting from a mine likely spawns those UiCollect icons, which would explain why a tap-to-collect test breaks. AchieveElementPrefab, QuestElementPrefab and CancelButton are not in the children table at all, so the achievements scene has no AchievementPanel to find, and the quest list has no BaseQuestPanel.

I could stub these screens inside each test. Filling in the tables instead keeps the fix in the one place that already records what the prefabs carry, and every later test gets it too. The entries go where the game looks for them: the element prefabs and CancelButton in the children table, and the tip panel and collect icons as typed entries in the named-prefab table. One thing to check is that CancelButton in the children table applies to any child with that name. I need to see whether some other prefab has a child called CancelButton that expects a different component.

Other fixes travel with this one. For example, skipping time must no longer push a pending generation time below DateTime.MinValue. The tests should pin down real flows. Tapping a mine after an hour should move roughly its output into storage and leave the mine uncollectable. The achievement reward button should add its gems and mark the achievement collected.